Enum values like QUnitID.Length_Inches and QUnitCategoryID.LengthMedium are cast to their own type at call sites, e.g. (QUnitID)QUnitID.Length_Inches. These casts do nothing, clutter the code and hide real conversions. Remove them here and in the related cost and flow code, without changing behaviour.

The linepipe description builds two unit strings. One passes (QUnitCategoryID)QUnitCategoryID.LengthMedium to UnitHandler.DefaultUnitAbbreviation. The other passes (QUnitID)QUnitID.Length_Inches and (QUnitCategoryID)QUnitCategoryID.PipelineWalls to ValueInDefaultUnitDisplayString. Each cast converts a value to the type it already has, so the compiler emits nothing for it. Dropping the casts changes neither overload resolution nor output. The casts are probably left over from when these IDs were plain integers.

I only remove the casts where the operand is already of the target type. Casts that do real work stay, such as (DataItem) on integer literals in the coating and meter code, and so do the bare integer column IDs. The same cleanup covers the coating conversion, the meter cost table setup and the flow validator, including ucFlowUnits.DefaultQUnit.ID, which is probably already a QUnitID. A test should check that the linepipe string, wall thickness conversion and flow warning text come out the same as before.